A kit that exists only in memory, or has just been saved, behaves as if parts of it were missing. Until it is reopened from disk, it reports no FASTA, gene annotation or extended metadata, and unbuffered reads fail without a source path. After a save, later reads can use stale block positions. When a kit holds three or more gene annotation files, entries after the second load from the wrong place. A version that replaces a removed one does not end up last. Kits created from the panel lose the icon shown there. A kit should read back exactly what was put into it, at every stage.

Right now the three checks, hasProteinInferenceInformation, hasGeneAnnotation and hasExtensiveMeta, look only at the header's FASTAFile, GeneAnnotation and ExtensiveMeta blocks. A kit built in memory has no header, or a header describing an older file, so it reports nothing even when compressedFasta, geneAnnotationData or extensiveMeta are set. The readers have the same bias. Gene annotations and FASTA data are read by opening a FileStream on srcFilePath and seeking to the header offsets. getDataReader with buffered set to false also assumes a source file. I want each check to also accept the in-memory field. The readers should take their bytes from getAttachedGOBytes and getAttachedFASTABytes, which probably already handle both the attached data and the on-disk block; I still need to confirm that before relying on it. An unbuffered read with no source path should fall back to the buffered path instead of trying to open nothing.

The gene annotation reader has a separate bug. The block starts with a count, followed by one length per annotation. The loop sets the position for entry i to startDataPointer plus the length of entry i−1 alone. That is only correct for the second entry. Every later entry needs the sum of all previous lengths, so I keep a running offset and add to it as the loop goes. A test with three or more annotation files would catch this. With only one or two it stays hidden, which is probably why it has gone unnoticed.

After a write, the object's header no longer matches the file. The copy-to-destination path currently only bumps header.Version. It leaves srcFilePath pointing at the old file and leaves the old block offsets in place, so the next lazy read seeks to the wrong positions or the wrong file. Patching individual offsets by hand would repeat what the header parser already does. So after each write I point srcFilePath at the file just written and parse a fresh FileHeader from it. I do this both in the in-place save after writer.Close and in the destination copy. Re-reading costs an extra open of a file we just closed, which I accept. The reload flag still only clears _tableData, as it does now.

Version removal deletes the entry from versionInfoData and versionInfoMeta. The .NET Dictionary reuses a freed slot for the next insertion, so a version added after a removal shows up in the middle of enumeration instead of at the end. I could switch to an ordered structure or keep a separate list. However, both dictionaries are used as plain Dictionary<string,int> elsewhere in the class, and those call sites would need checking. Copying each dictionary after the removal gives a compact table with no free slot and keeps every call site as it is. Removal is rare, so the copy cost does not matter.

On the creation side, the code that builds a kit sets its meta and closes it, but the icon in the panel's iconLabel is never stored. Once the file is written I reopen it through KitFileManager at the destination, set the icon, and commit the meta changes. That path depends on the rebinding above, because committing metadata rewrites the file and must then see correct offsets.

Tests should cover several cases. A freshly built kit, never saved, should report and return its FASTA, gene annotations and extended metadata. A kit with three gene annotation files should round-trip each of them intact. Saving to a new destination and then reading FASTA lazily should use the new file. Removing a version and adding another should enumerate the new one last. An unbuffered data read on an unsaved kit should work rather than throw.